The two database receiver tests each repeat the same setup: create a SendReceiveManager, hook its error and stopped events, start receiving, wait up to 30 seconds for it to stop, then check the error. The only differences are the timeout message and what each test expects of the error. This duplication makes the tests harder to read and means any change to how a receiver run is driven has to be made twice. The tests should keep exactly the same behaviour and assertions while sharing the run-and-wait logic, so that each test shows only its own setup and expectations.

Right now DatabaseReceiverStartsAWorkflowPerRowAndMarksEachRowAfterIt and the failing-receiver test both build a SendReceiveManager inline. Each has a ManualResetEventSlim, a captured error string set from RaiseError, and a stopped flag set from ReceivingStopped. Each calls StartReceiving and asserts that the wait of TimeSpan.FromSeconds(30) succeeds. After that, one asserts the error is null and the other asserts it contains "failing_copies_family_check". The table setup and the queries afterwards differ between them. The event-driven run does not.

I'll pull the shared part into a private static helper. It takes the DatabaseReceiverSetting and the message to use if the receiver never stops, and it returns the captured error text. Returning the error, rather than passing in an expectation, leaves each test free to assert in its own way, null in one case and Contains in the other. The helper doesn't need to know what success means. Keeping the stop-timeout assertion inside the helper is fine because both tests treat a timeout as failure, and passing in the message keeps the two distinct diagnostics: "the receiver did not end after processing" and "the receiver did not stop on the error".

The order of events has to stay the same. Both handlers must be attached before StartReceiving, and the error is read only after the wait has returned true. If the wait fails, the Assert.True throws before anything is returned, so no test goes on to check data from a run that hasn't finished. Each call gets its own manager and its own event, so nothing leaks between tests. The helper should have a short doc comment saying it returns the raised error, if any.

Only this test file changes. The CreateTables, CreateCopyWorkflow and Query calls stay as they are. The existing assertions on receiver_copies, receiver_queue, failing_copies and failing_queue remain the real check: they should still pass unchanged. That shows the refactor kept behaviour, including that processing stops after the first failing row.